The data-base update form in AspeClient.SdileneCtrls no longer builds. It still uses node-type values from AspeSdilene.Enums.TYP_UZLU, namely TYP_NEZNAMY, TYP_UTVAR and TYP_KAM_RADEK, and the image value OBRAZEK.STRED, which the shared enums no longer provide under those names. The companion control in QuareNia.SdileneCtrls is also moving from the old Aldemex types to the Aspe ones. The form should compile against the current enums and work with that control, and it should behave exactly as before: choosing from a list, pruning empty departments, recalculating and showing the status icons.

Today the form's initialiser sets vyberObjektu1.vyberZeSeznamu to true only when seznamTyp differs from TYP_UZLU.TYP_NEZNAMY. smazPrazdneUtvary walks a node's children backwards only when the first child's TypPrvku is TYP_UTVAR. The recalculation builds a Prepocet with TYP_KAM_RADEK, and the combo's image list gets its last icon from OBRAZEK.STRED. All of these refer to enum members that the shared enums no longer have under those names, so the form fails to compile. That is the whole cause. None of the logic is wrong.

I map each old name to its current one. The unknown type becomes TYP_UZLU.Nedefinovano and the department type becomes TYP_UZLU.Utvar. The recalculation type becomes TYP_UZLU.AGREGACE, which I take to be what the old TYP_KAM_RADEK slot now means. That mapping is the one I trust least, so I still need to confirm that Prepocet handles AGREGACE the way it used to handle the old value. For the image, I pass index 12 straight to SdileneObjekty.VratImage rather than keep a named OBRAZEK member. This only holds if 12 is the value STRED used to have, so I need to confirm that before relying on it. The literal is less readable than a name, but it avoids depending on an enum member that is no longer there. I could reintroduce the old names as aliases instead, but that would keep the stale naming alive in the shared enums.

I also add a using for QuareNia.SdileneCtrls. That control now references AspeClient.SdileneCtrls and AspeClient.DatoveZakladny.fTreeListPKV, and it moves from AldemexServer.Interface.ImodulDatoveZakladny to AspeServer.Interface.ImodulDatoveZakladny, so the two namespaces now refer to each other. This form probably uses a type from that namespace in a part I am not changing, so that reference still needs a check.

A test should pin down the following. vyberZeSeznamu is false exactly when the list type is Nedefinovano. Empty Utvar nodes are still pruned while other node types are left alone. Prepocet receives AGREGACE together with the same k_str_dz and kodDZ as before. The combo's image list still ends with the same icon, and a null from VratImage still adds nothing.